The UI forms fetch their captions through a lookup on CadExtension whose two-letter name, pv, says nothing about what it does. Anyone reading ConfirmDialog, SelectionForm or the other dialogs has to open the helper to learn that it returns localized text for a numeric id. The same code also wraps every StringTable call in a (string) cast that does nothing. We want the lookup renamed to something self-explanatory everywhere it is used, and the pointless casts dropped. Captions, registry locations and dialog behaviour must stay exactly as they are today.

In ConfirmDialog, the constructor sets the Yes and No button captions from CadExtension.pv(90) and pv(91). It sets the remember checkbox caption from pv(AlwaysYesTextId) or pv(RememberAnswerTextId), depending on yesOnly. The other dialogs use the same call for their titles, labels, buttons and grid headers. Nothing is broken at runtime. The problem is that the name hides the purpose: every call fetches localized text by numeric id, and a reader cannot tell that from pv. I am renaming the method on CadExtension to GetLocalizedText, which says what the call returns.

I considered keeping pv as a thin forwarder and marking it obsolete, so the rename could roll out gradually. That would leave two names for one operation with no real benefit, because every caller I know of sits in TranslationUi. I would rather rename the definition and update every call site together, and let the compiler flag any I miss. The forms shown here are ConfirmDialog, SelectionForm, the attribute-selection form and the key/value grid form. Other files probably call it too and still need a look.

The second cleanup concerns the StringTable accessors, such as StringAt10676Len34, StringAt8450Len24 and StringAt4638Len38. Their results are already assigned to string properties like Name and Text, passed to Path.Combine, and compared with == against string fields. So they presumably return string already, and the (string) cast in front of each one adds nothing. I will confirm the return type on StringTable before stripping the casts. If any accessor returned object, removing its cast would stop the build wherever the result is assigned or passed as a string, but an == comparison against a string field would still compile as a reference comparison. I am leaving the table's contents and the choice of entries alone; only the redundant casts go.

One cast must stay. In the attribute form, OutputFolder is set from Application.GetSystemVariable(...), and that call returns an object. The outer (string) on that result is a real conversion and stays. Only the inner cast on the StringTable argument goes.

Behaviour has to be identical afterwards. In the registry read and write helpers, the path is still built with Path.Combine from a StringTable entry, IEnviroments.UserRegistryProductRootKey and a second StringTable entry. Registry.GetValue and Registry.SetValue then use that same path and value name, so remembered answers already stored keep working. In InitializeComponent, the designer-style assignments keep the same control names, locations, sizes and tab indices. In SelectionForm, ApplyOptions compares SelectedMode against the same entries, and the == comparison was already a string comparison, so radio-button selection does not change. The grid form still looks up entries[StringAt582Len6()] and still skips that key in the loop. It still throws KeyNotFoundException when the key is missing, just as before.

There is no new logic to test, so a test should pin down equivalence. It should construct ConfirmDialog with yesOnly true and false and check that the button and checkbox captions equal GetLocalizedText for ids 90, 91 and the two remember ids. It should also check that the registry path built by the read and write helpers matches the path used before the change. In SelectionForm, each SelectedMode value should still check the matching radio button. Beyond that, a clean build of the whole solution with no remaining reference to pv is the main check that the rename reached every caller.